Finishing level 25 is currently the end of the road: there is no level 26 to continue to. Players should be able to move from level 25 to a twenty-sixth level with its own target score, bullet count and time limit. The game's progression should not dead-end at 25.

Right now the per-level tables in Constants (TargetScorePerLevel, bulletsPerLevel, timePerLevel) hold 25 entries. World registers level prefabs only for n from 1 to 25. So after level 25 there is nothing for NextButton to lead to. Adding a twenty-sixth level means adding one entry to each table: target 100, 12 bullets and 100 seconds, which continues the last block of five. It also means extending the prefab registration loop to 26. starsPerLevel is already sized 26 and the level selection reads index 25, so I only reword its comment to describe it as covering saved levels 0 through 25. I still need to check that any other code with a hard-coded 25 or a bound on the unlocked level copes with 26. The existing test expects UnlockedLevels = 25, so that one probably stays as it is.

The new test should go to level 25 and score ten hits of 10. It then waits, clicks NextButton and checks that the HUD shows "Level 26", a target of 100 and 12 bullets left, with no "error:" in the output. That pins down the target and bullet lookups and the prefab registration.